The CDOMonitor parameter display code is full of casts that do nothing. Values are cast to the type they already have, or cast to decimal just before an operation that already works in decimal. Lookup keys are widened twice. This clutter makes the conversions that matter hard to see: the signed 16-bit reinterpretation for size-2 items and the low-16-bit matching of choice names. Please remove the casts that have no effect, here and in the nearby module files. Every displayed value, rounding result, binary string and choice-name lookup must stay exactly as it is.

The display routine turns the raw item values into text for each mode. Those values are `AxisVal`, `InitialValue`, `Min` and `Max`. In the signed branch, a size of 2 casts the value to short, so 0xFFFF shows as -1. Every other size is read as a 32-bit int. The result is divided by `Formula` as a decimal and rounded with `MidpointRounding.AwayFromZero`. The unsigned branch does the same with ushort and uint. Every one of these expressions first casts to the narrow type and then casts again to decimal before dividing by `(decimal)this.Formula`. The second cast does nothing. Once one side of the division is decimal, C# already promotes short, int, ushort or uint to decimal, so the explicit `(decimal)` is noise.

Some casts go further and are plain identities. In the signed branch `(int)` is kept on `AxisVal`, while in the unsigned branch `(uint)` is kept on `InitialValue`. That pattern suggests `AxisVal` is probably uint and `InitialValue` is probably int. If so, `(int)this.InitialValue` and `(uint)this.AxisVal` are casts to the value's own type and can go. The same applies to the plain ToString calls that wrap those two values. I have to confirm the declared types before I drop them, because that single fact decides whether the removal changes behaviour. Every cast that actually narrows stays: the short and ushort casts for size 2, `(int)AxisVal`, `(uint)InitialValue`, and the 32-bit casts on `Min` and `Max`.

For the choice-name lookups, `ClassNibbleContent` is indexed by `(uint)(UInt16)value`. The UInt16 cast is the real work, because it keeps only the low 16 bits, as the existing comment says. The widening back to uint happens implicitly if the dictionary key is uint, which the loader code filling it with uint-typed keys suggests. So I keep `(UInt16)` and drop the outer cast, in all three places where this lookup appears.

The binary display calls `Convert.ToString((Int64)this.AxisVal, 2)`. Convert has base-taking overloads only for byte, short, int and long. A uint has no implicit conversion to int, so if `AxisVal` is uint, overload resolution lands on the long version anyway. The output stays the same, and so does the `PadLeft(this.Size, '0')` that follows.

The same cleanup applies in the neighbouring files:
- a floating-window loop that casts items already typed as `LayoutFloatingWindowControl`
- a ushort-to-uint assignment
- `(int)` on a shift count that is already int
- FlexGrid column access that casts to `Column` or `RowCol` and then checks `Tag`
- numeric literals and array sizes
- `(bool)` on `OnFlg`, which I need to check is a plain bool and not nullable
- a redundant `(AppExecMode)` cast

In each case I only remove the cast after checking the source type matches. A cast that hides a nullable or a narrowing stays where it is.

Tests should pin the outputs rather than the code shape. They should check that a size-2 signed item holding 0xFFFF still shows -1, and that the unsigned equivalent shows 65535. They should check that a 32-bit value divided by a non-unit `Formula` rounds away from zero at the midpoint. The binary string of a value with the top bit set should keep its expected length and padding. A choice lookup on a value that differs from a key only above bit 15 should still find that key's name.